The name-list manager dialog (the one behind Tools > Templates and View > Filters > Manage) names its menu items only by position: mitem1 through mitem5, with handlers to match. Tests and readers then have to remember that mitem2 means New, mitem4 means Rename and mitem5 means Delete. The items should carry names that say what they do (Use, New, Edit, Rename, Delete), and the tests that drive the dialog through its handlers must keep working under those names.

The shared name-list form declares five protected MenuItem fields, mitem1 to mitem5, with texts "&Use", "&New", "&Edit", "&Rename" and "&Delete", each wired to a handler named after its position. That form is being renamed to mitemUse, mitemNew, mitemEdit, mitemRename and mitemDelete, with handlers to match. The tests do not go through the menu UI. They call handlers by method name as strings, e.g. Click(form, "mitem4_Click"). Once the handlers are renamed, those strings point at nothing and the tests fail when they run, not when they build. So every string has to be updated alongside the rename.

In this test file the references are the Rename helper (which clicks mitem4_Click), the loops and single adds that create templates with mitem2_Click, and the delete paths that use mitem5_Click before setting DialogResult.OK. I map each one by its menu text: 2 is New, 4 is Rename, 5 is Delete. This file never uses Use or Edit. The filter-manager tests in the other test file need the same treatment, including mitem1_Click becoming Use and mitem3_Click becoming Edit. Because the fields are protected, any derived form that touches mitemN by name probably needs a look too. The same applies to the code that rebuilds mainMenu1 from these items.

I keep the string-based Click helper rather than switching to nameof or typed access. The handlers are probably private, and the harness is built around reflection. A search for leftover "mitem" followed by a digit across the tests is the check that matters. The existing template add, rename and delete scenarios, along with the WM_CLOSE-while-typing case, should pass unchanged under the new names. That proves the renamed handlers are the same behaviour.